When a police officer takes a big hit to the head from a player kick, he drops and is briefly held kinematic while he recovers. Kicks landing during that recovery should not take more health. Players shouldn't be able to chain kicks on a downed guard.

The fight test kicks the police officer once and then checks three things: health drops to 65, the animator state is "big_hit_to_head", and the rigidbody is kinematic. It then steps the engine 2 seconds and checks that the rigidbody is no longer kinematic. Nothing covers a second kick that lands while he is still down. I want the test to fix the rule that the knockdown window blocks further damage, so the behaviour can't quietly regress. The handling of hits during recovery probably needs a look, to confirm it actually ignores them.

I'll split the 2-second wait into two 1-second steps so the overall timing stays the same. After the first second, while he should still be down, I send another "PlayerKick" collision and assert health is still 65. The kinematic check then runs after that kick, so it also confirms the kick didn't end the recovery early. After the second step, the non-kinematic check stays as before. The later part of the test, which sets LevelNo to 1 and kicks again, is left alone.